When someone adds or saves a device on the device screen, nothing checks whether another device of the same model already has that serial number. The screen needs to know whether such a device exists and whether it is active or retired. That way it can block a duplicate, or offer to reactivate the retired one. The device being edited must not count as a duplicate of itself.

The Activation region has a method that puts a retired device back in use by its serial number. Nothing lets the screen ask beforehand whether the serial is already taken within a model. So I'm adding CheckDeviceExist(serialNumber, modelName, deviceID) to the manager. It opens a DataAccessor and loads DeviceDO rows with MergeOption.OverwriteChanges, so it reads fresh values rather than cached ones. It filters on SerialID, DeviceModel.Name, and an ID different from deviceID.

It returns a string rather than a bool because the screen needs three outcomes. Empty means no other device has the serial. "Active" means at least one matching device is active. "Inactive" means only retired ones match, which the reactivation path can then pick up. When a new device is added, deviceID is 0, which probably never matches a stored ID.

The test should pin down two cases. With ID 0, an existing active serial returns "Active". With the owning device's own ID, the same serial returns empty, so saving that device is allowed.